In simulated tournament matches, every team's strength share comes out at the maximum, so squad quality has no effect on simulated scores. The only variation left is luck. Stronger squads should get a larger share of the strength percentage than weaker ones, so that simulated results and the points table reflect how good each team actually is.

Right now firstTeamPowerPerc and secondTeamPowerPerc come from Mathf.Lerp(0, strengthPercerntage, batting + bowling). GetBattingPower and GetBowlingPower are each averages of at most 100, so their sum lies somewhere up to 200. Lerp clamps its factor to 0..1, which means any squad whose summed averages reach 1 gets the full strengthPercerntage. In practice that is every team. The old comment even admits this. The fix is to divide the sum by 200f so the factor is a real 0..1 fraction. I'm dividing by the maximum rather than, say, rescaling strengthPercerntage, because it keeps the existing Lerp call and makes the factor mean "fraction of maximum strength". Both the first team and the opponent need the same change, and the comment should be rewritten to match.

A test should pin down simulated team scores within a plausible band. With clubs near 160 of 200 and luck on top, scores land roughly 100–175 rather than the inflated values full strength gives. Separately, the most-runs list in the schedule UI should stop throwing on names without two words.